The generated SocketSerializer no longer compiles. Repeated-message readers such as the WatchItem and WatchFrameInfo lists call Read with a bare null, which is ambiguous across the many Read overloads. It must build again, and each list element must still be read into its own fresh object.

Each repeated-field loop calls StartSubItem and then `Read(null, source)`. Because the instance argument is null, the nested reader creates a new object for every element rather than merging into an earlier one. But SocketSerializer is a partial class with one static Read overload per message type. More overloads are being added, for example for S2CLobbyBattleStatusNtf, and once several reference-type overloads exist, a bare null matches all of them. The compiler then cannot choose one and reports the call as ambiguous. The element type is clear from the variable or list, such as `protocol.WatchItem newObj` or `list40`, but C# does not use that to resolve the overload.

I'll cast null to the element type in each call site, for example `(protocol.WatchItem)null`. This keeps the fresh-instance behaviour exactly, and the generated shape stays close to what it was. Renaming the Read methods per type would also work, but it would touch every caller. The same fix is needed in the other serializer parts. Nested types must be written out in full, for example `protocol.MonsterInfoLog.KilledSkillInfoLog`. A test should confirm the project builds, and that a two-element list deserializes into two distinct objects, each with its own field values.